Script commands run from the message window console are written to the model log as a generic "Updating" action. Because of this, nobody can filter or tell console script runs apart from ordinary updates. Each console command should be logged as its own distinct action kind.

Right now, after a script command runs in the message window, its text and status are formatted through Resources.ScriptCommandExecutionResult. The result goes to _modelLogService.AddLogAction with LogAction.Updating. That value is a catch-all, so anyone reading the log sees console script execution mixed in with every other update. Several other call sites are moving from broad categories to specific ones: Import becomes ImportData, Save becomes EditModel, Info becomes ToirCustomMethod. That tells me LogAction is being reworked into a purpose-specific set. For this call site the matching member is ConsoleScriptCommand.

The edit is small. I swap the enum value and add a using for Dalritor.Core, probably because the reworked LogAction now lives in that namespace. The message text and the duplicate-free history handling that follows stay as they are. A test should run a console command and assert that the log service receives ConsoleScriptCommand with the formatted message.